When a test step leaves SwapUtilityDlg open, the test helper closes the form directly. A real user would dismiss it with the Cancel button, so the dialog's own cancel path never runs in tests. Dismissing a left-open dialog should go through Cancel, as a user would, so that tests match real use.

The Dialog helper shows SwapUtilityDlg the way Main does and runs the step once Load finishes. If the dialog is still open afterwards, it calls dlg.Close(). That skips whatever the Cancel button does: its click handler, DialogResult handling and any cleanup tied to it. The helper's summary says message boxes are dismissed "as a user would", but the dialog itself is not. I want a left-open dialog to be dismissed by clicking Cancel, through the existing Field<Button>(dlg, "Cancel") accessor and PerformClick.

This relies on a field named "Cancel" existing on the dialog. That still needs a check. It also relies on the Cancel handler really closing the form. Otherwise ShowDialog would never return and the test would hang. The IsDisposed guard stays as it is. I'll update the summary comment to say Cancel is clicked. A test should pin down that a step which does nothing still ends with the dialog dismissed and no error.